The new tests for issues 44 and 47 need to drive the touch screen: Table 5 orders two soups and a soda, then the table's bill is generated. That sequence already exists inside TouchScreenTests, but only that class can use it. Other test classes should be able to reuse it as it is, not copy it.

In TouchScreenTests, OrderAtTable5 and GenerateBill are private instance members. OrderAtTable5 sets up the restaurant through RunningOrderTests.SetUpRestaurant, clicks the touch screen button on HMSMain and returns the Frm_TSN_Starter. GenerateBill posts a BeginInvoke that fills Frm_TouchFinal's pax box with "2". The new Restaurant3Tests class covers running orders from the touch screen as well as from "3-Running Orders", so it needs these steps. RunningOrderTests already shares its Order, Bill and SetUpRestaurant helpers as Friend Shared, and I'll follow that pattern.

So I'll make both of these Friend Shared. That is possible because neither one reads instance state: they only touch the shared forms and the shared RunningOrderTests helpers. Nothing inside them changes. The existing touch-screen tests keep calling them the same way. The real checks, such as the touch-screen bill naming its items, live in the new tests that call these helpers.